The admin bulk-mail page has misleading names that make it hard to maintain. The variable holding the gb2312 encoding is named as if it were UTF-8. The mail-sending helper calls its message-body parameter a "password". The "send to selected" handler copies the textbox text and the recipient count into throwaway locals with unclear names. I want these parts readable, with names that say what the values are. The page's behaviour must stay exactly the same: same encoding, same recipients, same message body.

Right now the page reads "15.txt" with a StreamReader built from System.Text.Encoding.GetEncoding("gb2312"). The local holding that encoding is called utf8, which suggests the file is UTF-8 when it is not. Someone later could "fix" the encoding to match the name and garble the Chinese text. The helper fmail takes (strpwd, strmail) and assigns strpwd to mm.Body. Button2_Click passes FreeTextBox1.Text as that first argument, so strpwd is really the HTML body, not a password. The click handler also copies TextBox1.Text into eee and stores ss.Length in loubian before looping. Those names are unclear and the locals add nothing.

I'll rename the encoding local to encode and keep the "gb2312" lookup untouched. I'll rename fmail's first parameter to strbody and use it for mm.Body. In Button2_Click I'll split TextBox1.Text directly on commas with RemoveEmptyEntries and loop to ss.Length. I'm not caching the length because the array isn't modified inside the loop, so the bound is the same. I'm deliberately not reworking the encoding choice, the SMTP setup, or the try/catch around sending here. That would change behaviour, and this change is purely about clarity.

fmail is private, so the parameter rename shouldn't affect callers beyond the calls in this class, though I should check those still compile. There are a few edge cases to keep. An empty TextBox1 still produces zero iterations. Trailing or doubled commas are still skipped. Each address still gets FreeTextBox1.Text as its body. A quick manual check should cover two things: the loaded text still shows Chinese correctly, and sending to a comma-separated list still reaches each address with the same body.